When the hard Dopler is shot down to about a quarter of its life after being hurled in, it runs away, but its visible body (the assaultBot) stays behind at a fixed spot in the level. The body should stay on the Dopler as it flees, so players see what they are fighting.

In DoplerScriptHard, the branch that starts the run-away turns off the collider and hides FullHP. It then sets Effects.transform.position to (0, 0, -3) before stopping "Hurl". Because that is a world position, the body, which is probably the Effects child named assaultBot, is pinned near the world origin. The Dopler itself then moves off without it. The intent is clearly an offset from the parent, with -3 on z probably keeping the body drawn in front. So I'll set localPosition instead. I could compute a world position from the parent each frame, but a single local assignment keeps the body parented and moving with it for free.

The test spawns the hard Dopler with "DoplerSpawnH" on level 30, with high player damage. It fights the Dopler, or the nearest target while the Dopler's collider is off, until its scale grows past 1.2. It then checks that the body's localPosition is (0, 0, -3). After a second of waiting, it checks that the Dopler has moved more than 3 units and that the body's x and y still match the Dopler's. It also checks that no errors were logged.